When a date condition is evaluated for a customer who has no stored answer, or only whitespace, the evaluation fails with a parse error instead of giving a result. Such a customer should just count as not matching the date condition, so evaluation keeps going.

Right now the date-condition branch builds the comparison date, declares the interval start and end, and then calls DateTime.ParseExact on the trimmed stored value. It appends "0000" when the value is 8 characters. An empty or all-whitespace value is never checked. So ParseExact gets an empty string, throws a FormatException, and the whole evaluation stops instead of returning false for that customer.

I'll return false as soon as value.Trim() is empty, before the parse. That is simpler than switching to TryParseExact. It also keeps malformed but non-empty answers behaving as they do today, so real data errors still show up. No stored answer clearly means no match. This is probably also true for "not before/after" style conditions, and I should check whether any operator here should treat a missing date as a match. I'm assuming value itself is never null, since the code already calls Trim on it. A test should check that an empty string and a whitespace-only string both return false without throwing, and that 8-digit and full-length dates still parse as they do now.